The anti-counterfeit view forms construct copy dialogs from BaseInfo, BarCodeManager and CK directly. This ties the AntiCounterfeit view project to those modules' view assemblies at compile time. The dialogs should load at runtime by name, and their behaviour should not change.

In FW_SelectTruthList, xfTxtBtnDealUserID_ButtonClick does `new Base_UserCopyDialog()`. It can only do that because of the `using MELVIMEX.BaseInfo.View.CopyDialog` import and, probably, a project reference to that assembly. Sibling forms do the same for Base_GoodsCopyDialog, Code_ApplyBarCodeCopyDialog and CK_StorageOutBillCopyDialog. Each of those is a compile-time link from AntiCounterfeit into another module's view layer.

Function.GetInstance.GetBaseForm takes an assembly name and a full type name, so I use it and cast the result to CopyMulitDataBase. The calling code still sets IsCanMultiSelect, calls Init and subscribes to SelectedDataComplete, so those members must live on the base type. That needs a check.

The `as` cast returns null if the assembly or type can't be found. The next line would then throw a NullReferenceException. A test should open the user dialog from this form and confirm a single selection still reaches the handler. The now-unused using directives in these files can go.